The baseline comparison test doesn't really check a file's status. Two files pass whenever their status values share a type code, even when the states differ. The test should fail when the baseline status and the current status are different states, so status regressions actually get caught.

Right now the Status check compares the result of GetTypeCode() on the baseline's status and the current file's status. GetTypeCode on an enum gives its underlying type code, so two enums with the same underlying type always match, whatever their values. The comment above it admits as much. So the assertion can basically never fail, and a changed status goes unnoticed.

The two sides are different enum types: the baseline's OperationStatus and the contract's FileState. Calling Equals on them directly would always be false because the types differ. Comparing names via ToString would break if a state were renamed. Both enums list the same states in the same order, so I cast each to int and compare by value. That relies on the ordering staying in sync, which I'll note in the comment. It probably needs a look whenever either enum changes. The failure message stays as it is. A test should pin down that a baseline and a current file with different states fail this assertion, and that matching states pass.